On the key purchase form, the order link can read "Print this form", but clicking it does nothing. It should print the form as it appears, including the entered e-mail and serial, on the default printer, so users have a paper copy for ordering.

In llblOrder_LinkClicked, the link text decides the action. If the first five characters are "Print", the branch is empty, so nothing happens. Otherwise the serial goes to the clipboard and the order page opens in the browser. UpdateInfotext sets the text to either "Print this form" or an address, and both are longer than five characters, so Substring(0, 5) is fine in both cases. The print case simply has no behaviour yet.

I'll give the form a PrintDocument declared WithEvents. Its PrintPage handler copies the form's screen area, taken from Me.Location and Me.Size, into a bitmap. It then draws that bitmap at the top-left of the page margins. The link handler calls Print, which sends the job to the default printer without showing a print dialog.

Capturing the screen reproduces exactly what the user sees, including the e-mail and serial. The catch is that the form must be on screen and not covered when the page renders. A form larger than the printable area will also be clipped. The address branch must not change. A test should check that clicking with "Print" text produces one page containing the form image.